The free energy supply test stops once the supply is taken and the claim button hides. It never checks that the next supply, not yet taken, brings the button and its countdown back. That path can regress unnoticed, and players would lose access to later supplies.

FreeEnergyShowsItsStateAndIsClaimed covers the flow for job 46. Closed hours show the opening time. An open, untaken supply shows the button with a countdown to the next poll. A tap tips and claims with 139, and that reply asks for state 138 again. A reply with reced = 1 hides btns[0]. The test ends at that point, so nothing proves the panel recovers when a later supply in the same open zone is still unclaimed.

I plan to extend the test instead of adding a separate one. The panel is already in its hidden, claimed state, and that is the exact starting point of the transition I care about. After the reced = 1 reply, I send another 2138 reply with tmZone = 1, reced = 0 and leftSeconds = 60. I then assert that btns[0] is active again and that label[1]'s gameObject, probably the countdown label, is active too. I also update the comment above the test to describe this last step. The test should pin down that the button and countdown become visible again, not exact text.